The SlimServer client mishandles some replies. The player's current time comes back with a fraction and fails to parse. The bass mixer channel is never read or set correctly. Track durations and signed mixer values can throw. These values should parse, and tests should cover them.

Right now SongTime calls int.Parse on the reply to "time ?". The server sends a fractional value such as 40.5, so the parse throws and the catch path takes over. The bass channel is sent as "base" from the channels table. That is probably not a word the server knows, so CHAN_BASE fails even though the constant is valid. getMixerValue allows only a decimal point, so a negative reply such as balance "-10" throws. The playlist song reader calls double.Parse on the duration, which throws on an empty or odd reply. My plan is to parse the time as a double using the shared provider and then truncate it. I will fix the channel name to "bass" but keep the constant name CHAN_BASE, because callers already use it. I will add AllowLeadingSign to the mixer parse. The duration will use TryParse, so a bad reply leaves it at its default instead of aborting the whole song read.

In the test, after jumpTo(40), I will also check SongTime and assert it is in the range 40 to 41. I will set the bass channel to 30 and read it back. I will keep the volume check as it is, since it should still behave the same.